The updater code is full of misspelled identifiers and comments: GetExecutableFileVesion, buttonCanel, l_downlaod_state_format, a "maniplayte UI" region, "vallue" in a comment, and more elsewhere. These typos make the code harder to search and read, and they tend to spread into new code. Correct the spellings throughout without changing any behaviour.

The form's code calls Util.GetExecutableFileVesion to read the local file's version and compare it with updateInfo.FileVersion. It wires buttonCanel_Click to close the form and formats the download counter with UpdateCaptions.l_downlaod_state_format. Each of these names is misspelled, and so are a region label and a comment. The plan is to rename them to GetExecutableFileVersion, buttonCancel_Click and l_download_state_format, and to fix the region and comment text. Nothing else in the logic changes.

Renames have to stay consistent across files or the build breaks. Util's method, the designer's field, its Click handler, Name and CancelButton, and the generated property on the captions class all have to change together. The resource lookup now asks for the key "l_download_state_format". ApplyResources now uses "buttonCancel", and the background image is FormUpdateBackground. So the .resx entries, including any localized ones, probably need renaming too. A mismatched key would probably fail only at runtime, as a null string or missing layout. Building the project and then opening the form and running a download to check the label is the right check.